The time-keeping code that pulls punch records from attendance machines refers to its time-log table through a shared table-name holder that is being split up across the HR business modules. Once that holder goes, the time-keeping classes no longer build, and in the meantime the shared name is ambiguous next to the module-specific holders. I want the machine-log import to name its time-log table from within the time-keeping module. It should load, de-duplicate and return exactly the same rows under the same table name as today, so callers that look the table up by name keep working.

The method loads the stored time-log rows for the date range into the shared DataSet under the table named by TableName.TIME_LOG. It sets a two-column primary key on USER_ID_MACHINE and DATE_TIME_1. It then walks the device records in four branches, covering numeric and string enroll numbers, each with an inner and an outer variant. For each record earlier than end_date it calls Find on that key. Only when Find returns null does it build a new row, fill it, add it to the same table and increment num_new_log. At the end it returns the same table. Every step after the load reaches the table by indexing DataSet.Tables with that one name.

The trouble is the qualifier, not the logic. The table-name constants are being moved into the modules that use them. The SI classes now write SI.TableName explicitly, and the sibling time-keeping class that loads place, sign-type and shift lookups already drops the TableName prefix and uses the bare constant names. In this file, TableName.TIME_LOG either stops resolving or becomes ambiguous, so the fix is to refer to TIME_LOG directly.

I considered qualifying it with a namespace prefix the way SI does. The other time-keeping file points the other way, though: the names are reached unqualified from inside the time-keeping code. Following that keeps the module consistent. I still need to confirm that TIME_LOG is declared somewhere this class can see it, probably on the class itself or a base class, and that nothing else in scope carries the same name and would silently bind instead.

The key requirement is that the string value stays identical. LoadDataSet creates or merges into a table by that name, and any caller that later reads DataSet.Tables by name would find nothing if the value drifted. Every reference also has to change together: the load, the primary-key line, the four Find lookups, the four NewRow and Rows.Add pairs, and the return. If even one pointed at a different name, DataSet.Tables would return null there and the code would throw a NullReferenceException. Or Find would run against a table with no primary key, which throws rather than matching. Because the key lives on the table object, the de-duplication only works if lookup and insert hit the table the key was set on.

Nothing about the comparisons changes. The end_date check stays a strict less-than. The Find key stays enroll number plus timestamp, so a repeat punch with the same key in the same pass is still skipped. The comment about the string enroll number having to match the USER_ID_MACHINE column type still applies unchanged. The other files being touched show the same kind of cleanup elsewhere: resource lookups go through GetResource, and table names are qualified per module. The remaining time-keeping classes still need a look for leftover TableName references.

A test should load a range with some stored rows, feed machine records that include a duplicate of a stored punch and a duplicate within the batch, and check three things. First, the returned table's TableName equals the previous value. Second, num_new_log counts only the genuinely new rows. Third, the returned table holds the stored rows plus those new rows, each with the same key columns as before.